In the AMT 8000 event log, a wireless device's low-battery restoration shows the same text as the low-battery fault itself. Users can't tell whether the battery has just failed or has been fixed. The restoration should read as a restore.

The name mapping sends EventsKeysAmt8000.WIRELESS_DEVICE_LOW_BATTERY_RESTORATION to Words.AMT2K_PROTOCOL_MODELS_BATERIA_BAIXA_DISPOSITIVO_SEMFIO. That is the same resource the fault key uses. The existing comment already says the two read identically and that fixing it means choosing or adding another resource. I'll point it at AMT2K_PROTOCOL_MODELS_BATERIA_DISPOSITIVO_SEMFIO_OK. That follows the sensor-battery restoration above it, whose resource also ends in OK rather than starting with RESTAURACAO. I'll rewrite the comment to say that, since a reader scanning for RESTAURACAO names would otherwise think this case is wrong. I still need to confirm that the resource exists with text in every culture the app ships.

The test records event 0x3338 with argument 5 on the panel harness and opens the events view. It asserts that the first cell starts with "1 - " followed by the OK resource text. It compares against the resource rather than a literal, so it pins the mapping and not the wording.